Some identifiers and region labels in the game code are misspelled or misleading. Examples are the collision-alert distance constant "MinDinstance", "Miscellanous", "KeyboardSates", and regions called "MonkaKiller" and "Rubbles Generation" that hold satellite and level-phase code. Correct these names so the code reads clearly and can be searched reliably. Game behaviour should not change.

The collision-alert check compares the player's distance to each falling object and each satellite against playerCollisionAlertMinDinstance. For falling objects it also requires the base model's alpha to be below 1.0f. When an object is close enough, it sets JetboyCollisionAlert.Active and leaves the loop. The name contains a typo, so anyone searching for "Distance" misses it. I am renaming the constant to playerCollisionAlertMinDistance at its declaration and at both comparison sites, including the one inside the alpha-filtered loop. The value stays 1000, and the conditions and loop exits stay as they are.

Because the rename is a plain symbol change, the compiler will flag any reference I miss. While I am in the parameter file, I am also renaming the misleading regions to Satellites and Level Phase and fixing Miscellaneous and KeyboardStates. Region labels do not affect compiled code. The check is that the build succeeds, and that the alert still turns on at the same distance for both satellites and faded falling objects.